The view model throws when it is built from a model that has no rack template yet, because working out the low-frequency mode assumes a saved rack is always there. A model without a rack template should load normally and be treated as having a single low-frequency driver, not crash during setup.

In the constructor, `_savedRackTemplate` is copied from `_model.RackTemplate` and passed straight into `LowFreqMode`. That method reads `rack.BandpassLabels` and checks for "L1L2", so a null rack causes a null dereference during construction. The comment above the call even states the assumption that every model arrives with a template. That assumption does not hold for a model that has no rack chosen yet.

I want to handle null inside `LowFreqMode` and not at the call site, so any other caller gets the same default. With no rack there are no labels to show a high/low split, so `SingleLowFreqDriver` is the natural answer. That matches how any label set without "L1L2" is already treated. Both comments need updating so they stop describing the template as required. I have not checked whether other members dereference `_savedRackTemplate` later; that still needs a look. A test should build the view model from a model whose RackTemplate is null and assert that construction succeeds with the single-driver mode. An "L1L2" rack should still give `HighLowFreqDrivers`.